The new-domain registration form only checks which characters are allowed in the administrator user ID. A domain name or password with a space, or with any other character the login screen refuses, still passes the form's checks. That means someone can register a domain they can never sign in to. The form should reject such values up front, with a specific message for the domain name and another for the password, and stay open so the user can correct them.

Right now the form's validation runs length checks on the domain name, user ID and password. The only character check is a regex on txtUserID against USER_ID_PATTERN, and its comment already says it matches what the login screen accepts. "new co" or "pass word" gets past the form and reaches the server. I'd rather not introduce a second pattern that could drift away from the login screen's. So I'll rename the constant to something neutral like LOGIN_VALUE_PATTERN and apply it to the domain name right after its length check, and to the password right after its length check. Each of those gets its own resource message, ErrorResource.Message_Value_DomainName and Message_Value_Password. The user-ID check keeps its existing message. Because the password pattern test runs before the confirmation field is checked, a bad password reports the character error and not a mismatch.

In the registration test I'll add two bad submissions between the existing mismatch case and the duplicate-domain case. One uses a domain name with a space. The other uses a spaced password typed the same in both fields, so the mismatch check can't be what triggers. The expected message sequence then gains the two new messages in order, and the form stays visible. While I'm in there, I'll also pin down the server messages: the duplicate-domain text and the wrong-token text should start with readable English phrases.